The enemies' speed-factor field in EnemyManager is declared far from the documented member it backs, among unrelated pause bookkeeping. Readers have to hunt for it. It should sit beside its documentation, with no change in enemy behaviour or in its default value.

Today m_fSpeedFactor is declared near the top of EnemyManager, between m_bPausedForCircleRotation and the EnemiesPaused property. The summary that explains it ("1, or the running power-up's value (0 stopped, -1 back along the path)") sits much further down, after the list of power-up types that ends with REWIND and GOODNIGHT. That summary probably belongs to the member that exposes the factor. I want the field to sit directly above that summary and the member it documents, so the backing value and its meaning read as one unit. The alternative is to copy the explanation up to the old spot, but that would leave two comments to keep in sync.

Moving the declaration is safe. C# runs field initializers in textual order, and this one is the literal 1.0f, so it depends on nothing and nothing depends on its position. The field stays private with the same name, type and default. I see no serialization attribute on it, so reordering it should not touch saved data. It is still worth a quick look at whether anything serializes the class by member order. No test needs to change, although a check that a fresh manager reports a factor of 1 would confirm the default survives.